The device tests prepare their database connection inconsistently. Some set the MySQL connection at the top of the test, and others only get it as a side effect of inserting a device. A test that touches the database before adding a device has to remember to configure it, or it fails depending on run order. The "prefix plus short random suffix" naming for test rows is also copied into nearly every test. I want one consistent way for each test to prepare the database and get a unique row name first, so setup no longer depends on call order.

Right now AddDevice does two jobs. It sets SystemSettings.Database to MySQL and SystemSettings.ConnectionString to the test connection, and then it calls Function.InsertDevice_WithDeviceGroup. Tests that only insert a device, such as DevicePanelReadsAndSavesItsColumns, RemovingTheSelectedDeviceDeletesItsRow, SearchGivesTheIDTheTreeKeysDevicesBy and MonitoringCentreDoorTreeListsDoorsWithTheirDevice, rely on that side effect. TreeNestsGroupsAndListsTheirDevices and BatchUpdateTreeListsEachGroupsEnabledDevices call Function.DeviceGroup_Create before any device exists, so they repeat the two settings lines themselves. SmsPanelListsWhatItSavesUnderItsTab never adds a device, so it sets them too. Every test that needs a unique name also builds it by hand from a prefix and the first 8 characters of a "N"-formatted Guid.

The problem is that the connection only gets configured if some earlier call happens to set it. If someone reorders a test to create a group or run an SQL command before AddDevice, the settings may be missing, or left over from another test class, and the failure would depend on run order. The duplicated naming code is only noise, but it sits on exactly the same lines as the setup. Every test that builds a name does so before its first database call.

I'll merge the two concerns into one helper, NewName(prefix). It sets the database type and connection string and returns the prefix with the 8-character Guid suffix. AddDevice goes back to only inserting. Because nearly every test already computes its name first, calling NewName at that point puts the configuration ahead of any database access without adding another setup line. I could have written a separate configure method, or used a constructor or fixture that xUnit runs per test. That would be cleaner conceptually, but it would add a second call to each test or change the class structure. Pairing setup with naming keeps every test to the single line it already has. The downside is that the helper's name hides the setup, so I'll state it in the summary comment.

RemovingTheSelectedDeviceDeletesItsRow currently passes its name inline to AddDevice. It becomes AddDevice(NewName("Remove"), 0), and argument evaluation still configures the database before the insert. SmsPanelListsWhatItSavesUnderItsTab needs no device name; its id comes from new Random().Next(100000, 999999). It will call NewName(string.Empty) and discard the result, purely for the setup. That is a little awkward, but it avoids keeping a second setup path just for one test. The Guid suffix and the values passed to InsertDevice_WithDeviceGroup stay the same, so the stored rows look exactly as they do today.

No production code changes, and the Connection constant stays as it is. Every test in this class that reaches the database must now call NewName before its first query. I need to check each one, including any tests in the file I'm not editing. Those might have leaned on AddDevice configuring things, and since AddDevice no longer does, they would have to call NewName first.

There is no new behaviour to test. What should hold is that every existing test in the class passes when run alone, in isolation from the others, as well as in any order. That shows none of them depends on another test or on AddDevice having configured the connection.